A recorded log is meant to replay as a script, but it doesn't. Logged register reads pass a literal where a ref variable belongs. When a script or log fails to compile or run, "Run Script" does nothing and gives no hint of why. Logged reads should compile as real calls, and a failed run should show its reason in the response box.

Today GetRegister(int, ref uint) writes its log line as myID + ".GetRegister(0x..., 0x...);". A script cannot compile that, because the second argument has to be a ref variable. I'll log it as a small block instead. The block declares "uint data" set to the value actually read, then calls GetRegister with "ref data". Each line has its own scope, so several reads in one script don't clash over the name. The read still happens before logging, so a failed read still leaves no line. RunScript currently swallows every exception, so the form can't tell a failure apart from a success. I'll rethrow it. The form's runScriptToolStripMenuItem_Click will catch it and put "FAIL: " plus the base exception's message into textBoxResponse. I show the base exception because the real compiler or runtime error is probably wrapped by the script runner.

The form test already asserts the old log line for reading register 0x39C. That expectation needs the new block form. I'll also pin down the failure path. A plain log is not a script, so running it through the menu should leave textBoxResponse starting with "FAIL: ". That run comes after the earlier steps, so their checks are unaffected.